The app pool property in our Phantom printing base class is not thread-safe. When several print requests hit it at the same time, or the configured pool size changes while requests are in flight, more than one caller can see a missing or stale pool. Each then disposes and rebuilds it, which kills processes other callers are using and can leak extra pools. Concurrent access should yield a single, consistent pool.

Today the getter checks whether `_appPool` is null or whether `_printingServicePoolSize.Value` differs from `_currentMaxItems`. If so, it updates `_currentMaxItems`, disposes the old pool and builds a new `ResourcePool<T>` with `MinItems`, the new maximum, a one-minute idle cleanup and `CreateApp`/`IsApplicationValid`. None of this is synchronized. Two threads can both pass the check and both build a pool. One result is simply overwritten and probably never disposed. Worse, one thread can dispose a pool that another thread has just been handed and is already renting from. Reads of `_appPool` and `_currentMaxItems` can also race against a concurrent swap.

I'll add a private readonly lock object. The check, the dispose-and-rebuild, and the return of `_appPool` all go inside it, so each caller gets the pool that was current while it held the lock. Double-checked locking would avoid the lock on the hot path. But it would need volatile fields and careful ordering across two fields, and the lock is cheap next to rendering a document, so a plain lock is the clearer choice. The existing comment should change to say the check and swap run under a lock. One caveat remains: a caller can still hold a reference to a pool that a later size change disposes. That is outside this change. A test should call the getter from many threads at once and assert that every caller gets the same instance and `CreateApp` or the builder runs once. It should also change the size setting and confirm exactly one rebuild.